The powerup button label code in PowerupUIButtonTextSetter is harder to read than it should be. SetPowerupText names its parameters with single letters (t, b), and the two binding lookup helpers copy action.Bindings into a throwaway local before looping over it. I want this tidied into clearer names and a more direct loop. The labels shown to players must not change at all.

SetPowerupText takes a Text and a BindingSource named t and b. It logs an error and returns if the Text is null. If the binding is null it logs and clears the label; otherwise it sets the label from FriendlyBindingText(b.Name). Single-letter names make that body harder to follow than its doc comment, which speaks of a "label" and a "binding". Renaming to label and binding lines the code up with that comment. Both are method parameters, so the rename stays local to the method. Callers pass them positionally, probably, so they are unaffected, though I'll confirm nothing uses named arguments.

GetFirstControllerBinding and GetFirstKeyBinding each assign action.Bindings to a local var and then iterate it. Iterating action.Bindings directly removes a line that adds nothing, because the local is used only once. The loop bodies and the filtering on BindingSourceType stay as they are, so the results do not change. This is a pure refactor with no new edge cases. Existing behaviour is what a check should hold: a null Text logs and returns, a null binding clears the label, and the first device binding or key/mouse binding is still the one chosen.